The two-argument CloudMailReader constructor for a fresh session logs any exception and swallows it. A failed construction therefore still returns an object that may lack its lists, credentials or mailbox. Callers should see the failure, as they already do with the constructor that restores a saved session from a file.

Right now the fresh-session constructor that takes CreateCloudParams wraps its work in a try/catch. The catch logs through m_objLogFile.LogError and does nothing more. The key check and the checks for non-empty host, user and password all throw inside that block, so their failures only reach the log. The caller then holds a partly built instance with no lists, credentials or mailbox. The restore constructor that takes CreateParam already lets its validation exceptions through, so the two constructors behave differently for no good reason.

I'll keep the logging and add a bare rethrow in the catch. A bare rethrow keeps the original stack trace, where `throw ex;` would reset it. I also have to update both XML summaries: the fresh-session one should say exceptions are logged and rethrown, and the restore one should say "like" instead of "unlike". Callers that relied on getting an object back after a failure probably need a look. A test should check that an empty host, user or password, or a wrong key, now throws from the constructor and that the error is still logged.